The main-frame device view has several problems with devices that are not loaded yet, or not loaded at all. A single-device event confirmation or a center confirmation that names a device id missing from the device dictionary crashes with KeyNotFoundException. It should be ignored instead. Events that arrive before the first device list loads are buffered but never show up on their devices. The periodic status refresh also reads the device dictionary from a worker thread while the UI thread may still be adding to it. These faults cause crashes and missing alarms for operators.

Today, when a confirm message names a specific device, the code indexes DicDevice[di] directly and only afterwards dispatches d.doConfirmEvent to the UI thread. The center-confirm handler also does DicDevice[cb.di] directly. Either one throws KeyNotFoundException if the id belongs to a device that is not loaded, for example before the first device batch arrives or for a device outside this client's scope. In the confirm path, I'll move the lookup itself into the UI-dispatched lambda and use TryGetValue there. The dictionary is populated on the UI side, so that is where reading it belongs. Doing the lookup up front on the calling thread and only guarding it would still leave the read racing with inserts. In the center-confirm path I'll use TryGetValue and return early when the device is not found. Otherwise dwe would be null and reading dwe.device would throw a NullReferenceException.

For the first batch in handleRefreshDevice, the comment says the batch fills the list and dictionary without replaying buffered events. That is the gap. Events collected in tempEventList while no devices existed are simply never attached. Under lockObj, for each newly created DeviceWithEvent, I'll take the buffered events whose di matches dev.sid, order them by sid, and add each one via addEvent. Then I'll call refreshEvent once, and only when something was added. Holding lockObj matters because whatever appends to tempEventList probably holds the same lock. That still needs a check. I'm not removing the replayed entries from tempEventList here. How later batches and other consumers treat that buffer needs a look, so that events are not applied twice.

The status refresh queues a ThreadPool work item that enumerates DicDevice.Values. A concurrent Add on the UI thread can invalidate the enumerator. I'll take a snapshot list on the calling thread and iterate that in the worker. Wrapping the loop in a lock would be heavier: the worker sleeps 200 ms per device, so the lock would be held across all those sleeps.

Tests should cover four cases. A confirm with an unknown non-zero device id must not throw and must confirm nothing. A center confirm for an unknown id must return without opening the dialog. Events buffered before the first refresh must appear on the matching device in sid order, with refreshEvent called only for devices that received events. A device added during a status refresh must not cause an enumeration exception.